The layout classes under FenreLor.Layouts, and some control drawing code, use local names that mislead readers. In each Layout method, the parent control is held in a variable called `collection`, and its child controls are held in one called `collections`. The sizing loops use vague names like `tempwidth` and `tempHeight` for the width or height a track gains. Someone reading these methods has to work out what each variable really holds. I want these locals renamed to say what they hold. Layout and drawing behaviour must not change.

In this grid-style layout, `Layout` takes an `object container` and checks whether it is a `VirtualControl` or a `VirtualControlContainer`. It reads the container's `Size` into `parentSize` and its `VirtualControls` into a local. That local is named `collections`, while the parent object is named `collection`. So the singular name points at the parent and the plural points at the children, which is backwards. I'm renaming them `parent` and `children`. The `children == null` early return and the `foreach` over the children keep the same logic. In the width and height sizing loops, `tempwidth` and `tempHeight` hold `define.Width * widthRate` and `define.Height * heightRate`. That value is added to the track's current `ActualWidth` or `ActualHeight` before the `MaxWidth` or `MaxHeight` check, so `addedWidth` and `addedHeight` describe it.

Renaming locals is the smallest fix. I could pull the duplicated container-unwrapping into a shared helper, since the same block appears in several layout classes. That would be a structural change, though, and this task is only about readability. I'll rename the same block the same way in the sibling layout classes so they stay consistent. The other clearer names in those classes and the border painting code follow the same idea: `horizontalGaps`/`verticalGaps` for `tempWidth`/`tempHeight`, `scaledTopMargin` for `actryTop`, and `bottomY`/`rightX` for `bh`/`bw`. The comments there that mention the old names need updating to match.

Every changed identifier is a local variable, so nothing outside these method bodies should depend on them. I'll still search for any leftover references, especially in comments. For tests, I'd pin the current output: the `ClientRectangle` values a fixed set of children gets from each layout before and after the rename, and the early `false` return when the container is neither supported type.